The scene-change script keeps its ItemInteraction reference in a field named `iten`, which looks like a typo and slows down anyone reading it. The field should get a clear name that says what it holds. This is part of a naming cleanup across the gameplay scripts. Behaviour must not change.

SceneChangeScript grabs the ItemInteraction component from the FPSController object in Start and stores it in a private field called `iten`. Its only other use is in the else branch of the level-load check: when the player may not leave yet, it sets `storyText.text` to "I shouldn't leave yet." The name is a misspelling and doesn't read as an item-interaction handle. The same cleanup renames `bgscript` in radioscript and `numer` in objectiveScript, so this file should follow along.

I'll call it `item`. A longer name like `itemInteraction` would be more exact, but `item` keeps the edit small and is clear enough here. The field is private, so no other script or inspector value depends on it, and both uses are in this file. Nothing at runtime changes. A quick check is to press the leave action before `truckhasdrivenby` is set and confirm the story text still says "I shouldn't leave yet."